Logging in again through the public `LogIn()` does not behave like the startup login. It authenticates, but the renewed session is not the one the program's own later calls use, so those calls can still fail after a successful re-login. Both paths should log in the same way, and a successful re-login should leave the program ready to make its own requests.

Right now the startup method, which returns false early and otherwise falls back to `LogInForm`, does its own login. It reads `UserName`, decrypts `Settings.Hash` into the password, and calls `new AuthApi().LogIn` with a `UserModel`. On success it calls `BaseClient.SetParameters(UserName, Password, Settings.Cookies)`. The public `LogIn()` instead creates an `AuthClient` and calls `LogIn(UserName, Password)`, and it never touches `BaseClient`. The comment on the startup path says the login goes through AuthApi so that the renewed session is saved and sent by the program's own calls. `LogIn()` skips both steps, so a re-login through it probably leaves `BaseClient` holding stale credentials or cookies.

I'll move the AuthApi-plus-`SetParameters` logic into `LogIn()` and have the startup method call it, keeping one code path instead of two copies that can drift apart. I'll keep the decryption comment with the code it describes. `SetParameters` must run only when the login succeeds, so a failed attempt leaves `BaseClient` untouched and the startup method still falls through to the dialog. It reads `Settings.Cookies` after the login, which probably relies on AuthApi having stored the new cookies there; that is worth a look. Other callers of `LogIn()` should be checked, since they now get the `BaseClient` side effect. Tests should confirm that a successful `LogIn()` updates `BaseClient`, that a failure does not, and that startup still shows the dialog on rejection.